In the issue-definition view, the code that builds the editable property list and the code that checks an issue definition for errors and warnings both hold the issue's XML in a local named `xxx`. The name says nothing about what it holds, so these methods are harder to read and review than they should be. The same kind of name (`bbb`, `nnn`, `sss`, `xx`) turns up in a few other places. Give these locals names that say what they hold. Every message, check and result must stay exactly as it is.

In `compute_allproperties`, the code fetches the issue XML through `pull_content.Get(m)` and returns null when there isn't any. Otherwise it passes that XML, along with the block flag, to a new `IssueProperty` for each binding not marked `hide_edit`, and sorts the result by `propertyname`. In `compute_errorsandwarnings`, the same XML value is read through many accessors: `Issue._match`, `_minval`, `_maxval`, `_required`, `_custom`, `_aspercentage`, `_about`, `_forced`, `_daysgrace` and `_calendar`. The method counts how many test families are set and returns the first message that applies. In both methods the local holding the XML is called `xxx`, so every accessor call reads as `Get(xxx)`. Nothing tells the reader that this is the issue definition's XML, as opposed to some other intermediate value.

There is no bug to fix, only a naming problem. I'll call the local `issuexml`, since it is the content pulled for the issue and every accessor on `Issue` takes it. I could fold the `pull_content.Get(m)` call into each use, but that would call the getter many times inside `compute_errorsandwarnings`. It would also blur the early null returns ("No XML!" in one method, null in the other). Keeping one local with a clear name keeps the evaluation order and the guards exactly as they are. Whether `Get` has side effects such as dirty-marking is worth keeping in mind. Since the call still happens once, at the same point, any such behaviour is unchanged.

While I'm at it, I'll do the same to similar placeholder names elsewhere. In the pixel conversion, `bbb` becomes `wide`, which fits the comment about widening to long. In the grid column trimming loop, `nnn` becomes `extracols`. In the workflow-state code, `sss` becomes `assignedatt`, since it holds the attachment matched by the assigned UUID. In the folder picker, `xx` becomes `dialog`. Each is a local rename within one method, and no public surface changes.

The risk is a missed use or a name that collides with an existing identifier in scope. `issuexml` replaces every reference in both methods, and the compiler catches any leftover `xxx`. I'll check that no field or parameter called `issuexml`, `wide`, `extracols`, `assignedatt` or `dialog` is shadowed in those methods. The lambdas use `t`, `c`, `ca` and `ma`, so they don't clash. The message strings, the `errorcount > 1` and `errorcount==1` conditions, the `"True"` comparisons and the `diff:` check all stay exactly as they are.

Tests should pin down that behaviour is identical. That means null XML gives "No XML!" from `compute_errorsandwarnings` and null from `compute_allproperties`. Match plus required gives the "too many ways" message. Custom with exactly one other family gives the custom-test message. `aspercentage` without a `diff:` about, and then without min/max, gives its two messages in that order. A non-empty `forced` gives the obsolete message. The property list should still leave out `hide_edit` bindings and stay sorted by name.